The department picker user control never shows the chosen department's name in its display field. It also never clears that field when the selection is reset. Both code paths register a script that is never called, and the script could not find the field in any case. Whenever the control is set or cleared from server code, the visible name should match the stored department ID and name.

The clear method resets hfdeptid and hfdeptname, then builds a JavaScript function, cleardeptname, meant to blank divshow. SetDepartmentInfo does the same with GetDeptName to write DEPT_NAME. Neither approach works. The <%= %> expression is placed inside a C# string, so the browser receives that literal text in place of divshow's client ID, and getElementById finds nothing. Only function definitions are registered, never a call to them. Both blocks also register under the same "js" key, so only the first one registered in a request is emitted.

Since divshow is a server control that has a Value property, I can set that value directly. It then renders with the page, and I no longer need the escaping of backslashes, quotes and &nbsp; that the script-literal approach required. Fixing the script by expanding the ClientID and adding a call would still leave the key collision and the escaping. A direct assignment is shorter and takes effect in one step. Name text is probably HTML-encoded when the control renders, but I should check how divshow renders so that an &nbsp; in DEPT_NAME does not show up as a literal entity. A test should set a department and check that divshow.Value equals DEPT_NAME, then clear it and check that the value is empty, with both steps in one request.